The code that shows the user's age after a birthday update is cluttered with throwaway locals: a hand-built reference date and a one-use text handle. I want it tidier and easier to read, with exactly the same age text as today.

Right now the method builds a local DateTime of year 1, month 1, day 1. It subtracts the stored date from DateTime.Now and clamps a negative span to zero. It then adds the span to that reference date and takes the year minus one. The resource from Manager.GetResource goes into a TORRALIN.Data.Text local, and the result is passed to its Update. The reference date is the same as DateTime.MinValue, so I can use the framework constant instead of building one. The text local is used only once, so I can call Update directly on the result of Manager.GetResource. I take the same approach elsewhere, dropping a shortcut local and switching on key.name directly.

The one thing I need to check is that GetResource's return type exposes the same Update overload that the typed local used. If it does not, the call may resolve differently or fail to compile. The behaviour should not change otherwise. A future birth date still shows 0. A missing "UserAge" resource still fails the same way as before. A test should check the displayed age for a past date and for a future date.